The scene data builder sets up a game where not every hero has a fruit companion: the fourth hero (灵动足) has none. Today it still makes four fruit prefabs. Weapon upgrade costs are a flat 30-level coin ladder, when upgrades should stop at level 5, with the first step paid in coins and later steps in diamonds. Pets give only one rotating buff, when each should give max HP and attack. Pet upgrades top out early with a flat cost curve. The floating word-tip popup has no prefab wired up. The scene data should match the real game rules.

Right now the builder loops over four players and, for each one, loads a Role prefab and a Fruit prefab into `ui.FruitPre`, which has length 4. The fourth hero has no fruit companion, so a "Fruit3" object should not exist. The role-select setup elsewhere already allocates `guobaoParents` with only three entries and fills `UIFruit` only when `p < 3`. I'll size `FruitPre` to 3 and load a fruit only for `p < 3`. I'm keeping the single loop rather than splitting it into two. That way player, role and weapon setup stay together, and the guard matches how the role code reads `FruitPre`. Any other code that walks `FruitPre` by player index up to 4 could now go out of range. The UI manager and any fruit display code probably need a look for that.

For weapon costs, each `OneWeaponCost` currently gets `UpgradeCosts` of 30 entries computed as 500 + 100 × level. What we actually want is a cap at level 5, so there are four steps: 800 coins for 1→2, then 30, 50 and 80 diamonds. I'll write that literal array. A formula makes little sense for four hand-set values, and the coin/diamond split isn't linear anyway. This only holds if the upgrade logic reads index 0 as coins and the later indices as diamonds, and takes the array length as the max level. I still need to confirm that in the weapon upgrade code, or it will keep treating every entry as coins.

Pets currently get one buff whose type is `(Buff.Type)(i % 4)`. With five pets, that means pet 4 repeats pet 0's type, and the numbers are tiny. Each pet should instead give two buffs: MaxHp (base 100, +20 per level) and Attack (base 10, +5 per level). Pet upgrades go from maxLevel 10 to 15, and `costCliff` goes from 1 to 1.5. `costCliff` is a float, so 1.5f fits, but I should check how it is used so the steeper curve really applies.

The floating-tip popup has nothing to clone. I'll take the "ShowWordTips" child from `prefabs` and give it a CanvasGroup, since the fade probably drives alpha through it. Then I add the `ShowWordTips` component, set `thisTF` to the object's own RectTransform and `wordTip` to its Text child, and store the object in `ui.panelShowTips.showWordTips`. This has to happen before `SetStart` and the other setup calls, in case any of them shows a tip.

A test should check that `FruitPre` has length 3 and that no "Fruit3" exists. It should check that every `UpgradeCosts` equals {800, 30, 50, 80}, that each pet has exactly the MaxHp and Attack buffs with the given numbers, and that `upPetCost` has maxLevel 15. Finally, `panelShowTips.showWordTips` should carry a `ShowWordTips` whose `wordTip` is set.